In the recursive search for the best dice move combination, the result of the recursive call goes into a vague variable named `maxMoveCombination1`. It sits beside `maxMoveCombination` and is pre-allocated with a list that is never used. The recursion should be easy to read, with no pointless allocation, and behavior must stay exactly the same.

`GetMaxMoveCombination` takes the first die value as `movePoints` and copies the remaining values into `restMoveCombination`. It then loops over points 0 through 23, tries each move with `state.MoveChecker`, and recurses on the remaining dice. The recursion's result is stored in `maxMoveCombination1`, which starts as a fresh `new List<int>(4)`. That list is overwritten by the first recursive call before anyone reads it, so the allocation is wasted. The name also reads almost like the accumulator `maxMoveCombination`, which is easy to misread when `AddRange` merges one into the other.

I'll drop the early declaration and declare the recursive result inside the loop body as `restMaxMoveCombination`. That name pairs it with `restMoveCombination` and shows it is the best continuation for the remaining dice. It is only read inside the iteration, via `GetPoints` and `AddRange`, so scoping it to the loop fits. Nothing else changes: point counting, the `currPoints > maxPoints` comparison and the undo move stay as they are. Existing tests that check the chosen combination for given states and dice should still pass unchanged.